The ActivityRecord component file carries using directives for namespaces it no longer needs: Components.Telemetry, Contracts.Containers and Contracts.Telemetry. These are part of a wider cleanup of unused imports across the project. They should go so the project builds cleanly, without stale dependencies or analyzer noise.

This file in DrameNix.Common.Components.ActivityRecord imports DrameNix.Common.Components.Telemetry, DrameNix.Contracts.Containers and DrameNix.Contracts.Telemetry. As far as I can tell, nothing in the file uses a type from them. Those namespaces may be moving or disappearing, so leaving the directives risks a compile error or at least unused-using warnings. A sibling file in the same ActivityRecord namespace also imports both Telemetry namespaces, and it should be trimmed the same way. The other directives, including Contracts.Model, ActivityRecord and C9StateMachine, stay as they are.

I could alias or forward the types instead, but that only makes sense where a name is genuinely ambiguous. The timer files hit that case with ITimer and get an alias. Here the imports look simply unused, so deleting them is the right fix. The one case to check is an extension method or attribute that comes from these namespaces without being named in the file. If one does, the build would still fail without the directive, which is why the test here is a clean compile of the project with no new warnings.